The margin editor and the other editor view models still derive from SelratiaViewModel and use its toast enum values. The shared view-model base is moving to ColibriViewModel, whose toast enums use different member names. The margin editor has to build against the new base and still show its "successfully saved" toast after a save.

MarginEditorViewModel currently inherits SelratiaViewModel. After SaveUiValuesAsync persists the dealer margins, it calls CreateToastr with ToastrTypeEnum.Info and ToastrMessageTypeEnum.Success. The other editors in this migration move to ColibriViewModel, and their toasts switch to ToastrTypeEnum.Information and ToastrMessageTypeEnum.ToastSuccess/ToastError. That suggests the old Info and Success names no longer exist under the new base, so this class has to move with the rest or it stops compiling. I change the base class and rename the two enum values. I pass Information as the type because that is the direct rename of the Info value this class already uses. The other editors pass Success in places where they previously relied on defaults, but that does not apply here.

Nothing else in the class appears to depend on SelratiaViewModel. Still, the IWindowName and IDisposable members, and any other base calls elsewhere in the class, need a look to confirm they resolve against ColibriViewModel. A test should check that saving calls the repository with AllDealerMargins and then raises a toast with the SuccessfullySaved text, the MARGINS title and the ToastSuccess message type.